The operation log messages for budget line items run the number into the surrounding words. A create reads like "Budget line itemBL-7has been created", and updates look the same. The messages should have proper spacing around the item number, so the log is readable and searchable.

When a budget line item is created, the code calls UpdateNumberGenerationStatus and then LogOperation with CEnumerator.Cost.Operations.CREATE and nLastInsertedId. The message text is built by concatenating "Budget line item", BUDGET_LINEITEM_NO and "has been created" with no spaces between them, so the number sticks to both sides. A comment next to the call even documents this run-together output. The fix is to put a trailing space on the first literal and a leading space on the last one, and to reword the comment so it describes the spaced result. I'm keeping the plain concatenation rather than switching to a format string, so the change stays minimal and matches the surrounding code.

The update path in the other file builds its "has been updated" message the same way, so it gets the same fix to keep the two entries consistent. If BUDGET_LINEITEM_NO is empty, the message will contain a double space. That is acceptable and no worse than before. A test should check that the create log text is exactly "Budget line item BL-7 has been created" for the number BL-7, and the update text should be checked the same way.